The car's wheel meshes spin far too fast. They turn by the wheel collider's rpm times 60 per frame, instead of converting revolutions per minute into degrees per second, so the visuals do not match how fast the car is moving.

The obstacle sensors also contradict each other. When one sensor sees something and applies the brakes, a later sensor that sees nothing releases them again, so the car can drive into an obstacle. The car should brake whenever any sensor detects something, and wheel rotation should match the actual rpm.

In Update, each wheel transform is rotated by rpm * 60 * 360 * Time.deltaTime degrees. rpm is revolutions per minute, so the right angle for one frame is rpm / 60 * 360 * Time.deltaTime. That is revolutions per second, times degrees per revolution, times the frame time. The current factor is 3600 times too large. The Speed calculation that follows multiplies rpm by 60 on purpose, to get a per-hour figure for km/h, so I leave it alone. Only the four Rotate calls change.

Sensors() runs several raycasts one after another. Each one sets all four brakeTorque values to 10 on a hit and to 0 in its else branch. Because the branches run in order, the last sensor decides the result, and a clear later ray wipes out an earlier hit. Reordering the sensors would not fix this. Instead I keep a local obstacle flag that starts false, set it in the first two hit branches, and change the later else branches to release the brakes only when nothing has been hit. The first sensor's else can stay as it is, since it runs before any hit has been recorded. The third sensor's hit branch sets the brakes but does not set the flag. That is fine for now because nothing reads the flag after it, but any sensor added later will need to set it.

The tests should pin down both behaviours. With an rpm of 1, the rear-left wheel's rotation x should equal the quaternion for 1/60 * 360 * Time.deltaTime degrees around x, within a tolerance. The existing check that brakes drop to 0 when the path is clear must still pass. Another case should place an obstacle ahead and to the right of the car, where probably only some of the rays reach it. In that case all four wheels must keep a brakeTorque of 10 instead of being released by a sensor that sees nothing.